When a VB line calls ToString() on a value of a primitive type, the converter emits Java that will not compile. "Len(t).ToString()" becomes "Len(t).toString()", and "2.5.ToString()" becomes "2.5.toString()". Java primitives have no methods. The ToString() of an int, a floating value, a Boolean or a Char should come out as String.valueOf(...) of that value. The renaming of ToString, Equals and GetType on real objects should stay as it is. This matters because such lines are common and currently need to be fixed by hand.

Right now _g2583 walks the object-method names. It skips Type.GetType(name) calls that have arguments. Whenever an object-method name is followed by '(', it renames it to the Java name through _g913. It never looks at what the method is called on. So a ToString() whose receiver is a number or a char still becomes ".toString()", and javac rejects that on a primitive.

I'll take the qualifier in front of the dot with _g3062._g3125, using unary-operator precedence, and ask _g3355._g3439 for its type. I'll use the matching close parenthesis to check that the argument list is empty once spaces are removed. A ToString with arguments, such as a format string, probably needs different handling, so it keeps today's rename. The rewrite applies when the qualifier's type is numeric by _g3424 and not Decimal, or is Boolean, or is Char. Decimal is probably a boxed BigDecimal, so toString() remains correct for it. In that case I replace the whole "qualifier.ToString()" with "String.valueOf(qualifier)" and reset index to the start of the replacement. Everything else still goes through _g913.

Two supporting pieces need to change as well. The type lookup has to know that runtime functions like Len and InStr return int and that Left, Mid and the like return strings. Otherwise the type of "Len(t)" stays unknown. IsParenthesized must not treat a call's argument list as grouping parentheses. Without that, the argument list of Len(text) could be taken as grouping the variable, and the later member would be treated as the variable's own. Tests should pin "Len(t).ToString() + 2.5.ToString()" becoming two String.valueOf calls, and a full snippet where Len(text).ToString() ends as String.valueOf(text.length()). The existing rename cases should still pass.